The hero config loader ignores each hero's unique skill and its mana, mana regen, crit chance, crit damage, and physical and spell defence, even though the hero XML carries them. The skill table is never loaded either. Combat needs these values read at startup.

LoadConf currently loads hero, animation, buff and effect data, but no skill config. In the hero loop, each XmlElement attribute is parsed into confHero. That covers activeSkills and passiveSkill and goes straight on to bulletType, so uniqueSkill, mp, mpRes, critPro, critAtk, defPHY and defSpell never reach the hero data. I'll parse them right after passiveSkill, in the same int.Parse/float.Parse style, and use int for counts and percentages and float for rates and multipliers. I'll also add a loadSkillConfig call next to loadHeroConfig. The hero class needs these fields, and loadSkillConfig has to exist. Both probably still need writing or checking.

One edge case: GetAttribute returns an empty string for a missing attribute, so a hero entry without these attributes throws. Every hero in the XML needs them, which is worth checking. float.Parse follows the current culture, the same as the existing calls. A test should load the config and assert a known hero's new values, including a decimal such as mpRes.